Reading a device's stored history over Bluetooth can lose data. Right now the page tells the device to clear its history right after starting to decode what it received, even when decoding bails out on missing or malformed data. The history should be cleared only once it has been decoded and saved. Two smaller problems come along with it. The history loading indicator can get stuck busy or flicker when a load is already in progress. The page also does not reliably re-register for alert updates or tidy up its gesture handlers when it is shown and hidden again.

DecodeRawDataFromHistory is currently a void method. It builds a new Task around an async lambda and calls Start on it. That makes it fire-and-forget. The caller in the reading loop invokes it and then immediately calls bluetoothManager.SendChangeClearHistory() whenever waitCount is below killWaitingForReading. The clear request can therefore reach the device before decoding has even begun. It is also sent when the lambda returns early because dataMeta is null or shorter than 10 bytes, or because the byte ranges are not inside the buffers or bytesToDecode is negative. In all of those cases the device discards history that we never saved. That is the core bug.

I want the method to return a Task<bool> and have the caller await it. I'll switch from new Task(async ...).Start() to Task.Run with the async lambda. The new Task form with an async delegate yields a Task that finishes at the first await, not when the work finishes, so awaiting it would still race the save. Task.Run unwraps the inner task, so the returned task completes only after SaveItemsAsync has finished. The two early exits return false, and the end of the lambda returns true. The caller then sends the clear command only when the result is true and bluetoothManager is still non-null. The enclosing loop method must already be async for the await to compile, and that probably needs a look. Decoding still runs off the UI thread, as it does now.

In StartLoadingHistoryFromDatabase, IsBusy and the activity indicator are switched on before the loadingHistory guard. A second click during a load turns the spinner on, and nothing turns it off. I'll move that block inside the guard. In GenerateBarChartsFromData, the reset of IsBusy and the indicator sits inside the per-item branch that inserts into HistoryStackLayout. With no items it never runs, and with many items it toggles repeatedly. I'll move it after the item handling so it runs once per generation.

OnDisappearing already calls App.AlertItemManager.RemoveListener(this), but OnAppearing never re-adds the listener. After the page is hidden once and shown again, alert updates stop arriving. I'll add AddListener at the start of OnAppearing. I'll also clear LiveMuscleActivityBoxView.GestureRecognizers on disappearing so handlers don't pile up or keep the page alive. I should check where those recognizers get attached. If they are only added once in the constructor, clearing them would break taps after the page comes back, so they may need re-adding on appearing.

For tests, there are several cases to pin down. With dataMeta null, or shorter than 10 bytes, SendChangeClearHistory must not be called. With out-of-range offsets it must not be called either. With valid data it must be called only after the alerts are saved. Calling StartLoadingHistoryFromDatabase twice at once should leave IsBusy false once the single load finishes. An empty history list should also leave the indicator off.